The stock-update routine, which adjusts a product's boxes and units after an order item moves in or out, uses one scratch variable called iaux for both counts. The name says nothing about what it holds, so anyone reading or changing the stock logic has to trace each assignment to see that it is the new EstoqueCaixas or EstoqueUnidades value. The variable should have a descriptive name that says it holds stock. Nothing about how stock is computed or saved should change. Related tidy-ups of vague names are happening elsewhere in the project at the same time.

When ControlaEstoque is on and the item's product is found, the routine computes a new box count from RProdutos["EstoqueCaixas"] and RItens["Caixas"]. It subtracts for an "S" movement and adds otherwise, and writes the result back. It then reuses the same local, iaux, for the unit count, taking Unidades and Bonus out of or back into EstoqueUnidades. Both values go through SysUtils.StrToIntDef with a default of 0, and GravaProdutos is called afterwards. The only problem is readability. iaux is a generic "auxiliary integer" name, while everything around it is named for the domain in Portuguese (Estoque, Caixas, Unidades).

I'll rename it to estoque. It fits the surrounding vocabulary and describes both uses, because each time it holds a stock quantity just before that quantity is written back. I considered splitting it into two variables, one for boxes and one for units. That would be slightly more precise, but it adds a second declaration and changes the shape of the block for no behavioural gain. The existing comment already explains that Caixas and Unidades are adjusted separately with no carry, so a single well-named temporary is enough.

Behaviour must stay exactly the same. The "S" comparison with CompareOrdinal, the subtraction of Bonus along with Unidades, the fact that stock can go negative, and the in-memory-only write when FlushChanges is off must all stay untouched. The variable is declared inside the if block, so the rename cannot collide with locals declared in other, non-enclosing blocks of the method. I should still check that nothing else in that scope is already called estoque. Other files are getting similar renames, such as DataGrid1_Click becoming gTabela_Click and st becoming wrapped, but those are independent and need no coordination with this one.

Since this is a pure rename, the tests only need to confirm that nothing moved. For an "S" movement, EstoqueCaixas should drop by Caixas and EstoqueUnidades should drop by Unidades plus Bonus. For any other movement value, both should rise by the same amounts. Non-numeric fields should still count as 0, and a result below zero should still be stored as negative.